Detecting whether a device parameter differs from its default value is unreliable for several kinds of items. Text parameters of the ASCII and packed-ASCII types are compared as if they were numbers. Array values that are missing on both sides are reported as different, and one missing array is not handled at all. Reading the default value of string and enumerated items returns the current value instead. Modified-value detection should be correct for all these types.

In the switch over DataTypeId, AsciiString and PackedAscii fall through into the numeric group with Alarm and FloatData. There both the current and the default value go through System.Convert.ToDouble. For real text this probably throws, or at best compares meaningless numbers. These types belong in the OctetString branch, which reads both values with Convert.ToString using objCurrentFrameCulture. I'll just add them as case labels there rather than write a separate string branch. The array comparison helper returns false when arrBase and arrCmp are both null, so two absent values count as a difference. When only one is null, it goes on to read .Length and fails. The fix is to return true for both null and false for exactly one null, before the length check.

The value-reading method already takes a shadow argument but ignores it: the String path passes a literal false to fncGetAsString, and the Enumerated path passes false to GetItemCurrentValue. Any caller asking for the default value therefore gets the current value, and such items always look unchanged. Both calls should pass shadow through. The final else branch still needs a look to see whether it has the same problem. Tests should cover an ASCII item whose text differs from its default, null/null and null/non-null arrays, and a String and an Enumerated item read with shadow set to true.